The first level's tutorial dialogue never appears. When a talk is triggered, there is no talk window to open, so the player never sees the lines. What's wanted: the talk window shows the first line and moves to the next line on each tap. After the last line it closes and the game screen comes back over the opening preview. The tutorial depends on this.

Right now UIManager's windowClasses table maps each WindowID to a window type, but WindowID_Guidance10 has no entry. A request to show it has nothing to open. The creation path loads the prefab named after the type, adds that type as a component with AddComponent, and then reads window.windowData.windowType to pick the root. The new talk window is a UIBaseWindow that sets its id in InitWindowOnAwake. The comment I'm writing assumes its prefab already carries the component. If so, AddComponent would put a second copy on the object, so Awake and the click handler would probably run twice.

I'm mapping WindowID_Guidance10 to the talk type. Creation will fetch the component the prefab already has with GetComponent instead of adding one. That only works if every other prefab in the table also has its class attached. Otherwise GetComponent returns null and the windowType lookup fails, so each prefab needs checking. The test should tap Level1 and see the 10000 text, then tap and see 10001. The last tap should hide the talk window and the preview and show the game window, with no exceptions.